When a booking is updated without a convocation, the convocation row stored earlier for that booking stays in RESERVA_CONVOCATORIA. Saving a booking should leave the stored convocation matching what the booking now carries, so a dropped convocation is really removed and is not left behind.

Inside the save logic, resInsConv holds the RESERVA_CONVOCATORIA rows queried for this.ID_RESERVA. In the else-if branch, where resInsConv is not null, the code only sets Registro.RESERVA_CONVOCATORIA to null. Nothing tells the context to delete the rows, so on submit they probably stay. In the nested branch where resInsConv.Count() is 0, the code re-queries by ID_RESERVA and assigns a new RESERVA_CONVOCATORIA with a fresh Guid. Any rows that re-query finds are never marked for removal either. I add DeleteAllOnSubmit(resInsConv) on _ctx.RESERVA_CONVOCATORIA in both spots, so the old rows go in the same SubmitChanges as the rest of the save.

Deleting through the context, and not just clearing the association, keeps the work in one unit. I should still check that child rows tied to the convocation, such as the attendee and repetition tables, do not block the delete. A test should load the saved booking again, set RESERVA_CONVOCATORIA to null, save it through the 365 path, and assert that the RESERVA_CONVOCATORIA table is empty.